The device class Device_7434738_A00 opens with a long block of using directives, and several of them bring in namespaces that the file probably no longer uses. Related files still carry the old WELTANEX namespaces, which are being renamed to VFP. The header should list only the imports the code actually needs, so the project stays readable and builds cleanly during the namespace cleanup.

Right now the partial class Device_7434738_A00, which derives from AEDevice and implements IPowerOnOff among other interfaces, imports several namespaces that look unused. These are VFP.Forms.LogControl, VFP.Forms.DataAnalysis, VFP.Forms.TabbedConfigEditor, VFP.Lib.DataConversion, VFP.Lib.LoadPowerControl, VFP.Models, VFP.Tasks and VFP.Devices.Device_DigitalSignature. Other files are getting the same treatment: some switch from WELTANEX to VFP, and others drop stale imports. Some of these namespaces may not exist at all under the VFP names, so keeping them risks build errors as well as clutter.

I will remove only those directives and keep the rest, including VFP.Forms, VFP.Forms.Common, the Main sub-namespaces and VFP.Lib. Since the class is partial, I still need to check its other parts and the interface list, so that no type from a dropped namespace is used there unqualified. I will not reorder or consolidate the remaining directives, which keeps the change small. There is no runtime behaviour to test. The useful check is that the solution compiles with no missing-type errors.